The generated telemetry event classes in Sdk.Ebx, such as MatchFinished_ReferenceEvent, write every metadata attribute with a global:: prefix: the class meta, GUID, type-info GUID, hash, field meta and field index attributes. That prefix appears dozens of times per file, adds clutter and makes the classes harder to read and compare. Other references in the same namespace are already written more plainly. I want these attributes written by their plain names across all of these event classes. The values and the compiled metadata must stay exactly as they are. Only the code should read more cleanly and consistently.

Right now each event class in Sdk.Ebx, for example MatchFinished_ReferenceEvent with its five int fields gols, rslt, mode, diff and team, carries a class-level block of global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Every property repeats global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix changes nothing about which type is used. It is noise on about a sixth of the lines in these files, and it distracts from the part that matters, which is the hashes, offsets and field indices.

The global:: form means these attribute types live in the global namespace. Written plainly, the name lookup starts in Sdk.Ebx and falls back to the global namespace, so it should find the same types. The one risk is shadowing. If Sdk.Ebx, or a namespace brought in by a using in these files, defines its own HashAttribute, GuidAttribute or similar, the plain name would bind to that type instead, or become ambiguous. GuidAttribute is the name I worry about most, because System.Runtime.InteropServices has one. If any of these files imports that namespace, the reference becomes ambiguous or picks the wrong type. I still need to check the usings and the contents of Sdk.Ebx before I apply this across the board.

I am keeping the full Attribute suffix and not shortening to forms like [Hash] or [FieldIndex]. The full names stay easy to search for and match the type names one to one. I am also leaving the base-class references such as global::Sdk.Ebx.TelemetrySdk3Event alone. Some files already name the base type differently, for example TelemetryLogEvent and Sdk.Ebx.TelemetryLogEvent, and normalizing base types is a separate cleanup with its own resolution questions. Every argument stays exactly as it is, including both the hex and the decimal literal styles, and the longer EbxFieldMetaAttribute overloads with null, false, 0.

This has to cover every event class that uses the prefixed form, not just this one. MatchDay_MatchCompleted_ReferenceEvent, WatchEveryNIS_ReferenceEvent, FCOTest_ReferenceEvent and MatchEndFail_ReferenceEvent follow the same pattern. If these classes come from a generator, its output template probably has to change too, or a later regeneration will bring the prefix back. That still needs a look.

For verification, the whole project should compile with no new ambiguity errors. A reflection-based check should confirm that nothing shifted. On a sample of these classes, for instance gols in MatchFinished_ReferenceEvent, it should read the custom attributes on the class and on each property. It should confirm that they are still the same attribute types and carry the same hash, offset, type code and field index, such as gols at 0x28 with index 7 and hash 1150403589. That pins down that the only thing that changed is how the source reads.